Converting amounts to Chinese uppercase money text goes wrong for some round numbers: for 100000 the output should be 壹拾萬圆整 and for 100000001 it should be 壹亿零壹圆整, but the unit markers come out wrong. Amounts too large for the unit table are also never rejected with the "超出支持值范围！" message.

The range check compares c2.GetUpperBound(0) - 1 against rtn.Length. At that point rtn is still the empty string, so the check never fires. I'll compare the unit table's upper bound with the digit count of the truncated absolute integer part of money.

In the digit loop, a zero at a big-unit position (where m[k] > 0) only adds its unit c2[k] when iMark == 0. But every nonzero digit resets iMark to 0, whatever its position, so iMark cannot tell whether a big unit was just written. That is probably how units go missing or get doubled around runs of zeros. I'll set iMark = m[k] after a nonzero digit, so it records whether that digit carried a big unit. I'll also always write the unit at k == 1 and k == 9, which are probably the 圆 and 亿 positions. Zeros at other big-unit positions are still skipped after a unit. Tests should cover 100000, 100000001 and the existing cases such as 10005, and an over-range amount should return the error string.